Importing the Colombian exogenous-information spreadsheet rejects rows that leave the collaboration-contract participant's document type and identification empty. Those two fields only need values when the operation is reported under a collaboration contract, so ordinary rows without a contract should import cleanly.

Right now `tdocpcc` and `nitpcc` both carry `ExcelFileIntegrationNotNull`, so the Excel integration probably treats them as required on every row. That contradicts their own `ExcelFileIntegrationComment` text, which says they are filled in only "Si es una operación reportada por un Contrato de Colaboración". The summary on `tdocpcc` also says it is nullable on purpose: the other int fields fall back to 0 when unset, which would make a missing value look like a real 0. So `int?` is already the right type. The only thing wrong is the not-null attribute, and I drop it from both fields while leaving the descriptions and comments alone.

I'm not adding conditional validation, such as requiring both fields only when a contract applies. There is no contract flag among these fields for such a rule to key on. An empty `tdocpcc` should stay null and not become 0. Tests should import a row with both cells blank and expect success, with `tdocpcc` null and `nitpcc` empty or null. They should also confirm that filled values are still read correctly.